When reading Status Register 1 fails, the error message says "Status Register2", which points people at the wrong register. A successful read also never updates the stored value for Status Register 1, so anything relying on it sees stale data. Both should reflect the register actually read.

The current block polls Protocol.Wait8bitAnswer with MemoryMap.StatusReg1.Address and Size into data_8bit until the response is FRAME_OK. If the response is ADDR_ERROR, SIZE_ERROR or TIMEOUT_ELAPSED, it posts "Error Reading Status Register2" through MainForm.ReadWriteStatus and returns. That text is probably left over from a copy of the Register2 block. Once the loop exits, data_8bit is simply dropped, so MemoryMap.StatusReg1.Data keeps whatever it held before.

I will correct the message to say Register1. After the do/while ends I will store data_8bit into MemoryMap.StatusReg1.Data. At that point the response is FRAME_OK, so the value is valid. The error paths return before reaching the store, which leaves the old value alone on failure. That is probably the right behaviour. I should check how the other register blocks store their results and follow the same pattern. A test should check two things: a good reply lands in StatusReg1.Data, and a timeout reports the Register1 text.